In the method of NorvaNoServerKJ that turns a JSON list of team dictionaries into a list of int lists, the local variable `ii` holds the parsed team_id and serves as the slot index. The name says nothing about that role. Rename it so the code reads clearly, with no change in behaviour.

The loop parses each dictionary from the JSON. When the key is "team_id", it parses the value into `ii` and grows `listOfList` with empty lists until the count exceeds that index. After the inner loop, a non-empty `innerlist` goes to one of two places. It is appended when `ii` is still below zero, meaning no team_id was seen. Otherwise it overwrites the slot at `ii`. The variable is both a sentinel and a team index, and `ii` hides both. `teamIndex` states the index role. The -1 default still reads naturally as "no team given".

This is a pure rename inside one method's scope, so every use changes together. Those uses are the declaration, the parse, the while bound, the `< 0` check and the indexer. No logic moves. A negative or missing team_id still takes the append path, and duplicate ids still overwrite. Nothing outside the method can refer to a local, so no other file needs to change. Any test would only confirm the same output for inputs with and without team_id.